The recipe executor still carries hard-coded literals that are defined, or should be defined, in one place. These are the bounding-box method string written into the report, the shared-parameter group name "SyleBex", and the bare 1 and -1 codes that describe how a connector's X axis relates to its width direction. Related code in the same change has the same kind of problem: a hard-coded maximum schema version and raw numeric built-in parameter IDs. If one of these values changes in one place but not the others, reports or recipe runs quietly disagree. Each value should have a single source of truth, and the code should read by name rather than by magic number.

Today the executor fills `BboxMethod` with the literal "Face.Triangulate(1.0)". It opens the shared-parameter group with the literal "SyleBex". It also compares the result of `Relation(ce, c)` against the integers 1 and -1, in two places in the connector-orientation logic: once to decide whether the axis already runs along the width or across it, and once after a rotation to decide whether to write the unswapped CONNECTOR_WIDTH and CONNECTOR_HEIGHT. The doc comment on `Relation` explains these codes only in prose. Each literal duplicates knowledge that lives elsewhere, so there is a real chance of drift. For example, the report writer could change its triangulation tolerance while the executor still stamps the old string.

My approach is to reference the owners of these values instead of copying them. `ReportWriter.BboxMethod` becomes the one place the method string lives. `SharedParamText.GroupName` becomes the group name, probably shared with whatever generates the shared-parameter file. `RecipeRules.AxisAlong`, `AxisAcross` and `AxisOblique` name the relation codes. I put the axis constants in `RecipeRules` and not in a private enum inside the executor. That way Revit-free code can use them and test them, and `Relation` keeps its `int` signature, so nothing outside needs to change. The error message still names «SyleBex» in plain text. That is acceptable, but I should check that it matches `GroupName`.

I also need to check the other places these values are used. `Relation` must actually return values equal to `AxisAlong` and `AxisAcross`. If the constants end up as anything other than 1 and -1, its body has to return them, or the comparisons silently fail and the oblique branch runs every time. In the companion files, the rules check should compare against `RecipeSchema.Current` instead of 2. The inspector should use `BuiltInParameter.FAMILY_SHARED`, `RBS_DUCT_FLOW_DIRECTION_PARAM` and `RBS_DUCT_FLOW_PARAM` instead of casted negative integers. Those enum names need to exist in every Revit version we target.

For tests, I want to pin down a few things. `ReportWriter.BboxMethod` should be the value recorded in a produced report. `AxisAlong`, `AxisAcross` and `AxisOblique` should be three distinct values. A recipe whose schema version is above `RecipeSchema.Current` should be rejected, with a message that quotes the current maximum, and a recipe at exactly the current version should still be accepted.